Several database helpers report success when they have failed. Creating an index on a table that does not exist returns true. The retrying helper does not reliably pass on SQL errors either. The time check accepts values such as 24 hours or 60 minutes. The date check accepts a 31st of February. Copying a row loses the values of non-string columns such as BIGINT. Callers need helpers that report failure honestly, reject impossible dates and times, and copy every column value intact. Otherwise bad data and missing schema objects go unnoticed.

Whether ExecSQL throws depends on the shared FireSQLExceptions flag. When the flag is off, a failing statement probably does not throw at all. CreateIndex catches SqlException and other exceptions and returns false, but those catches only fire if ExecSQL throws. With the flag off, a CREATE INDEX on a missing table falls through to return true. The method further down, which loops up to ten times and rethrows in its outer catch, has the same dependency. Its caller, probably CreateColumn, should raise KCDbException when the table is missing.

I will set FireSQLExceptions to true just before the call, remember the previous value, and restore it in a finally block. That keeps the change local and leaves the caller's setting as it was, even if an exception escapes. I could instead give ExecSQL a way to force throwing per call. That would reach into the helper's signature and other callers, so I prefer to save and restore the flag. The flag is probably static state, so this is not thread-safe, but these schema helpers are hardly used concurrently.

The time check compares std, min and sek with inclusive upper bounds of 24, 60 and 60, so "24:60:60" passes. The bounds become 23, 59 and 59. parseDatum ends with a plain return true after expanding two-digit years. It should instead return whether t is at most DateTime.DaysInMonth(j, m). That call throws when the month is outside 1 to 12, so I need to check that the month range is validated before this point. Leap years come out right because the year is already expanded when the check runs.

In the row copy, the fallback branch builds a SqlField from val as string. For a long, or any other type without its own branch, that gives null, and the value is lost. Convert.ToString with the invariant culture keeps it. For a BIGINT of 5000000000 it gives "5000000000", and it does not depend on the user's culture. The decimal branch goes through SqlFloatField, and that constructor's formatting belongs with the float type's ToSQL, so I leave that branch alone. While I am at it, the schema lookup for the key column opens a command and a reader and only closes the reader explicitly. Wrapping both in using blocks disposes them even if GetSchemaTable throws.

Tests should cover three things. CreateIndex on a missing table must return false, and CreateColumn on a missing table must throw KCDbException. The create/drop sequence on an existing table must still succeed, which shows that the flag is restored. A row with a large BIGINT must copy to the same value as text. Cases worth covering for the time and date checks are 23:59:59 and 24:00, the 29th of February in a leap year and in a common year, and the 31st of April.